Code that uses this player-category enum refers to members it lacks: upper-case spellings of existing categories and several categories it has never had, such as token and Goshoguruma kinds. The project does not compile against it. The enum needs to accept all of these names without shifting any existing value.

Today the enum in Zentenix.Define.Player has only the Pascal-case categories. Revival is 3, Special is 4, and NewComer and Legend sit below them. Callers elsewhere use two other kinds of name. Some are upper-case forms of the same categories, such as SPECIAL, REVIVAL, LEGEND and NEW_COMER. Others are new kinds, such as TOKEN, SP, LegendNegotiation and MY_BEST. I will add the upper-case forms as aliases that equal the existing members, not as fresh values. Then casts, stored integers and comparisons against the old names still agree, and no existing member's value moves. Each new kind gets an explicit number, 5 through 19. Value 8 stays unused; it is unclear why, so I leave it open. Sibling enums in the same namespaces get the same treatment. A few call sites move from Define.Manager.ManagerType to CommonDefine.ManagerType.

Aliases have a cost. ToString on a duplicated value may return either name. Enum.GetValues also yields the same value twice. Any code that builds UI lists or dictionaries from this enum still needs a look for duplicate keys. A test should check three things: each alias equals its original, Revival and Special keep 3 and 4, and each new member keeps its assigned number.